Calling the clipboard service to cut or start a drag for one object is clumsy. Today the caller has to wrap that single object in an array first. Callers should be able to pass one or more objects straight to Cut and GetDragData. Existing array-based calls must keep working.

Right now the clipboard implementation's Cut takes an IObject[] and GetDragData takes an object[], and the interface declares the same signatures. Copy already takes a plain object and unpacks it through Objects(data). That makes Cut and GetDragData the awkward ones, because every caller holding a single node has to build a one-element array. The fix is to mark both parameters params, in the interface and in the implementation together so the signatures stay aligned. An overload per arity would duplicate logic for no gain. params is source-compatible: existing calls that pass arrays still bind the same way.

There is one edge case with GetDragData. Its parameter is object[], so a caller passing an IObject[] probably still binds as the array through array covariance rather than as one element. That is worth a test. Tests should also check that calling Cut with no arguments leaves the clipboard empty, and that passing a single object copies it and removes it from its parent, just as the array form does. Related work elsewhere makes IComposite enumerable as IObject, so some callers probably get simpler too. Other call sites still need a look.